When a player quits a tournament partway through, the continue cost carries over. After one or two deaths and then quitting, the next tournament's first death charges 2 or 3 lives instead of 1. Quitting should leave a new run starting at the normal cost, just as finishing one does.

PlayerDied increments costToContinue before the continue dialog reads it, so successive deaths cost 1, 2, 3 lives. The comment there says only EndTournament resets the counter to 0. QuitTournament clears numberContinues, restores Time.timeScale, and turns tournamentOn and hasScore off, but it never touches costToContinue. A player who dies, declines or backs out, and then starts a fresh tournament keeps the inflated cost. I'll add the reset to QuitTournament next to numberContinues = 0, mirroring what EndTournament probably does, and update the PlayerDied comment so it names both paths.

I'm resetting in each exit path rather than when a run starts, because the start path still needs a look and matching EndTournament keeps the two exits consistent. A test should die once or twice, quit, start again, die, and check that the continue dialog's cost label reads "1".